The OTIS elevator driver names the same floor states differently in different places. The event-driven floor handling uses Deny and Free. The manual-action code uses SECURE, NORMAL and NOACCESS. The schedule code uses FS_KeyLockdown, FS_NoAccess and FS_Normal. The floor-change journaling uses the *ResidentRestriction names. This makes it hard to tell whether two paths really set a floor to the same state, and easy to pick the wrong member. I want every part of the driver to describe a floor as normal, secure or unsecure in one consistent vocabulary, with no change in what the elevators actually do.

In this file, floor commands come from events: an active event, an active event on a floor group, and a re-application pass that walks stored floor actions. When the event's action is a secure command, the code builds a FloorActionStructure with FloorOverrideStatus set to FloorStatus.Deny. It stores that record through ManualActionServerObject.AddExecutedManualAction and then calls DoFloorAction with Deny. When the action is OTISEsUnSecureCommand, the same sequence uses FloorStatus.Free. The comments say the record is stored before the command so that a later Normal or group change can still find it, and the re-application pass keeps that ordering.

The problem is vocabulary, not behaviour. Manual actions talk about SECURE and NOACCESS, schedules talk about FS_KeyLockdown and FS_NoAccess, and journaling talks about LockResidentRestriction and UnlockResidentRestriction. Here it is Deny and Free. A reader has to work out that Deny, SECURE and FS_KeyLockdown all mean "locked", and that Free, NOACCESS and FS_NoAccess all mean the opposite state. I am settling on three names, Normal, Secure and Unsecure, and using them everywhere. In this file that means Deny becomes Secure and Free becomes Unsecure. That matches the branch structure, since Free is the value on the OTISEsUnSecureCommand path.

I could keep the old members as aliases of the new ones. That would compile with fewer edits, but the confusion would stay, because someone could still write Deny in new code. Renaming at every call site makes the intent obvious. It also lets the compiler catch any place I miss, once the FloorStatus definition itself drops the old members. That definition probably changes alongside this and needs a look.

The numeric values need care. The schedule code compares ActionID against (int)FloorStatus.Secure, (int)FloorStatus.Unsecure and (int)FloorStatus.Normal. It also maps actionId 1 to Secure and 2 to Unsecure. So the consolidated enum has to give Secure and Unsecure the integers the schedules already store, or schedule priority silently changes. The journaling listener casts OldValue and NewValue straight to FloorStatus and compares transitions such as Normal to Secure, so the values DoFloorAction publishes must use the same members. Otherwise no lock or unlock journal entry is written. FloorOverrideStatus in the stored records is probably read back when the Normal branch or a group change releases a floor. I still need to check those readers, and anything that persists or serializes these values, for the old names or hard-coded integers.

Beyond this file, the manual-action server, the schedule handling and the journal listener all move to the same three names. The manual-action server's NOACCESS record becomes Unsecure. There are probably further users of FloorStatus that I need to sweep before building.

Tests should pin down the mapping rather than the names. An active secure event on a single floor and on a floor group should record FloorOverrideStatus Secure and send Secure through DoFloorAction. An unsecure command should do the same with Unsecure. The re-application pass should reproduce the same values from a stored EventActionObject. A schedule with ActionID 1 should still outrank normal and unsecure schedules. A Normal to Secure status change should still produce the floor-lock journal entry.